The constructor parameter that controls whether the "Speed and Heading is enabled." line appears in the parameters display is named `shouldShouldSpeedAndHeading`. The name is a typo that reads badly and hides what it does. It should be named clearly, with no change in behavior.

Right now the constructor takes a bool called `shouldShouldSpeedAndHeading` next to parameters like `isInput1Wet` and `isPinPowerSelected`. Later it checks that bool to decide whether to append "Speed and Heading is enabled." to `parametersDisplayRichTextBox`. The doubled "Should" is plainly a slip where "Show" was meant, and the flag only decides whether that text is shown. So I'm renaming it to `showSpeedAndHeading`, which fits its purpose and sits well beside the other names. The check and the text it appends stay the same.

A parameter name is local to the method, so positional callers compile without edits. Any caller that passes the argument by name with the old label would break, though, so I still need to search for uses of the old name in other files. Doc comments or other places that mention the old name also need a look. No test should change: the display output for each value of the flag should be the same as before.